OAuth 1 form POST requests fail signature verification when a body value contains characters that need percent-encoding, such as spaces, ampersands or equals signs. The body sends the raw values, while the signature is computed over encoded values, so the server sees different data from what was signed. Requests should verify correctly for any parameter value. Parameter ordering in the signature base should also follow byte order, not the current culture.

The form-POST CreateRequest builds the body by joining each postParameters pair as key "=" value, with no encoding. The signature path encodes those same pairs. Because of this, the two only agree when encoding leaves a value unchanged, and the doc comment admits as much. A value with a space or "&" is sent raw, which can even split into extra parameters. It is signed in encoded form, so the server rebuilds a different base string and rejects it. The fix is to run both key and value through the same _encoder the signature uses when writing the body. That keeps one encoding rule instead of adding a second escaping routine that could drift. The empty-body case is untouched, and the comment needs rewriting.

Separately, the SortedDictionary used for the signature base string sorts keys with the default comparer, which is culture-aware. OAuth requires byte-order sorting, so I'm passing StringComparer.Ordinal. Tests should cover two things. First, a POST value with spaces and reserved characters should produce an encoded body whose decoded pairs match the signed ones. Second, keys that differ only in case or punctuation should sort in ordinal order.